The camera wrapper in TubeBase is full of bare numbers. Most methods return a literal 0 when the simulated camera (mEyeSim) is active. Buffer unlocking passes -1 and compares the result against -1. The shutter-mode lookup checks against 2 and 64, with only a comment saying these mean rolling and global. A reader can't tell which of these are status codes, "ignore" markers or shutter modes. If the meaning of any code changes, each copy has to be found by hand. The wrapper should say what each value means through the project's named status, parameter and strobe-mode values, and behaviour should stay exactly the same.

Right now most wrapper methods follow one pattern. If the real camera is present they forward to it. If only mEyeSim is present they return a literal 0. Otherwise they throw NotImplementedException. The camera-count query does the same: it fills pnNumCams from GD.Settings.NumberOfCamerasExpected and returns 0. The pixel-clock getter sets aPixelClock to 0 and then returns 0. In the buffer-unlocking loop, each buffer is passed to UnlockSeqBuf with a first argument of -1, and numberOfUnlockedBuffers goes up whenever the return value is not -1. The shutter-mode index is 0 when shutter equals 2 and 1 when it equals 64, and the only explanation is the "Rolling==2 Global==64" comment.

None of this is a functional bug. The trouble is that the same literal means different things in different places. The 0 is a success status. The -1 going into UnlockSeqBuf is an "ignore this parameter" marker. The -1 it is compared against is a failure status. The 2 and 64 are shutter modes. The simulator and the I2C helper are getting the same cleanup at the same time: the simulator returns IS_SUCCESS and starts in nqStrobeMode.Classic.ShutterMode. If the wrapper keeps its raw numbers, the two sides of the simulated path stop reading alike.

My plan is to replace each literal with the name for what it means in that spot. Success returns become ErrorMessages.IS_SUCCESS. The first argument to UnlockSeqBuf becomes IS.IGNORE_PARAMETER. The unlock comparison becomes ErrorMessages.IS_NO_SUCCESS. The shutter checks become nqStrobeMode.Classic.ShutterMode and nqStrobeMode.Expert.ShutterMode. One option would be a single local "success" constant inside this class, but that would only add a third vocabulary next to the ones the simulator and I2C code already use. I'll leave the rolling/global comment as it is. I'm also not changing any control flow, including the throw fall-through and the aPixelClock = 0 assignment.

The main risk is that a named value doesn't equal the literal it replaces, which would change behaviour without anyone noticing. I still need to check that IS_SUCCESS is 0 and that IS_NO_SUCCESS and IGNORE_PARAMETER are both -1. The unlock loop matters most here. It uses -1 twice with two different meanings, so if either constant differs, unlocked buffers would be miscounted or the wrong sequence id would be sent. Types need a check too. shutter is compared directly against the strobe-mode values, and the simulator stores its mode as a uint. If the constants are uint and shutter is a signed int, the comparison could widen or fail to compile. In that case I'd cast on one side instead of changing the logic. The Classic and Expert values also have to stay 2 and 64 so that index 0 and 1 still line up with what the UI expects.

Several changes sit next to this one and share its intent. The I2C helper compares against IS_SUCCESS instead of 0. The scan-offset property uses nqUserSettings.ScanModeNormalSettingsKeyName instead of "NORMAL". Four ParallelTaskManager instances now use the shared sequential and parallel task counts instead of a hard-coded 3, 3. That last one is the only change that could actually affect behaviour. In this class, I'll also look for any other bare 0 or -1 status returns beyond the ones I'm touching.

Tests should confirm the behaviour is identical. With only the simulator present, each simulated method should still return the success value, and the pixel-clock getter should still output 0. The unlock routine should count a buffer only when UnlockSeqBuf does not return the failure code, and should pass the ignore marker as the sequence id. The shutter lookup should map the classic mode to index 0 and the expert mode to index 1, and leave the index alone for any other value.